The best-score display never shows a saved record after a restart: the best score is written under one name and read back under another, so every new session shows RECORD 0. Each level should also keep its own separate record.

Right now Start reads the record with PlayerPrefs.GetInt("topScoreSaved"), but Update writes it under the literal string "thisLevelDataSave". The two keys never match, so the stored value is never loaded, and the display resets to 0 on each launch. Writing to one fixed literal also means every level would share a single record even if the read were fixed. Renaming one literal to match the other would fix the restart bug, but levels would still overwrite each other's records. So I'll use the component's per-level key string in both places, for the read in Start and for DeleteKey, SetInt and GetInt in Update. Where that key gets its per-level value still needs a look.

When nothing is saved yet, GetInt returns 0, so the first positive score becomes the record. That matches the existing comment. The DeleteKey before SetInt is redundant but harmless. A test should check two things. First, a score above the record persists and is read back under the same key after reloading. Second, records for two different levels stay independent.